The nested MapEntry2 wrapper inside UserData.ControllerMapEditing refers to native field and method handles, but those handles are never declared on the class, so the wrapper does not compile. It should build, and its members should resolve against the native runtime like the other nested wrappers.

The static constructor of MapEntry2 first resolves the nested class pointer and then looks up each field and method against it. The rest of the class reads and invokes through cached handles: the MnTnILJkOfZISiRefNXOrqzWraNO field, the native id field, the HpVTjKyIKOefYhnoaRBiAyaEQQESA boolean method, and the constructor. None of these names exist as members, so every reference fails to resolve. The same gap turns up in sibling nested wrappers such as PositionData, JoystickEventCache, WatcherGroup and ControllerMapSlot.

I'll declare the four handles as private static readonly IntPtr fields on MapEntry2. Because they are readonly and only the static constructor assigns them, they are set once and never change after that. I still need to check that IntPtr is in scope in this file. ControllerMapSlot needed a using for System, and this file may need the same. A build of the assembly, plus a check that MapEntry2 instances construct and that the boolean method runs, would confirm the fix.